Scanning a folder of sound projects in the "Scan Samples" dialog does not yet give one sample database entry per distinct wav file. When the same wav is copied into several project folders, the copies should count as one sample whose use count goes up, not as separate entries. The duplicate list should show each sample found more than once, with its hash and how many times it was found. This keeps the sample database free of copies and shows which samples are shared. The behaviour needs a regression test.

Today `LoadDirectoryZPR` collects every .wav under the folder, including subfolders, and resets the size of each sample slot. It never puts anything into `_lstSamples`. `DuplicatesShow` groups `lstSamples` by `strMd5Hash` and lists every hash held by more than one sample. So the database never receives the scanned files. Even if it did, each copy would become its own entry. I will make the MD5 hash the key. For each file, I compute the hash with `CalcMD5Hash` and look for a sample with that hash. If none exists, I add one named after the file and set its hash. If one exists, I increment its `uUseCnt`. The callback still fires once per file, so the scan grid keeps one row per file found.

Once copies collapse into one entry, grouping by hash in `DuplicatesShow` no longer finds anything. It should list the samples with `uUseCnt` above 1 instead, using that count as the duplicate count. I also need to update the dialog's summary comment. I am not deduplicating at display time, because a database that stores each file only once is what saving needs. The comment notes that save keeps only samples used more than once, which is worth checking.

The test builds a temp folder with `pfiff.wav` at the top and an identical copy in `Lok2`, plus a `horn.wav` whose content differs. It swaps in a fresh `gSoundDb`, saves and reloads an empty Samples.zsx, runs the scan, and puts the old database back before asserting. It should check that there are two samples and three scan rows. It should check that the pfiff hash has a use count of 2, so a new sample probably starts at 1. It should also check that horn gets a 32-character hash. Finally, there should be exactly one duplicate row, showing the lowercase hex hash and the count "2".